Device event reporting is not usable end to end. When an application reserves event notifications, the event processor cannot connect to the device or fetch the first status. If the device refuses the connection, it also cannot fall back to polling, because it has no commands for these steps. Cancelling a reservation sends the wrong operation name to the device. In device status events, the Interrupt and ProgramUpdate flags come back swapped. Reserved status, job status and counter reports, and the polling fallback, should all reach the application's EventCallback with correctly decoded values.

SoapDeviceEvent builds three tables in its constructor: GetCommandTbl, the event-request table and the NotifyEvent result table. It registers them with SoapContainer. The event processor looks up the commands it runs by name in the command tables it receives. GetCommandTbl only holds entries like Cancel_EventReport. It has nothing for the InitConnect connection step, and nothing for the status requests the processor needs: GetDeviceStatus2, GetJobStatus, GetCounterInfo for Total, and GetDevicePartsStatus for each part. So the processor cannot connect, cannot read the first status, and cannot poll when the device takes no more clients. Cancel_EventReport also passes "Cancel_EventReport" as its operation name. The device's operation is CancelEventNotification.

I could write the new commands directly into the literal GetCommandTbl, but the status commands would then repeat the output mappings already in NotifyEvent. A status reply should map to the Outer structs exactly as the matching "AppRes..." event result does. I'll append the commands in a helper that walks NotifyEvent and copies OutArgStructMem and OutArgProxyMem from the entry whose proxy is "AppRes" plus the operation and whose requestItem matches. The two cannot drift apart that way. If no entry matches, that command is silently not added. Making the class partial lets the helper live in its own file and keeps the large table file mostly untouched. The call must run after NotifyEvent is filled and before RegiestCommandTbl, so I'll put it right before registration. ConnectionMode is mapped by hand to sInitConnectInfo and sInitConnectResult.

In the two device status result tables, the member list puts SystemStatus.Interrupt before SystemStatus.ProgramUpdate. The pairing with the proxy-side names is positional, and that order probably does not match the other row, so each flag's value lands in the other flag. I'll swap the two entries in both tables. I still need to check the paired row to make sure the order is right afterwards.

Tests should run against a simulated device. Reserving should return ERR_NO_ERROR. A device status with Interrupt true should arrive with Interrupt True and ProgramUpdate False, together with the printer state. A job status report should carry its JobID and status. A counter report should arrive with errcode 1; the counter lists themselves can't be checked under Mono marshalling. A second test should start a device that accepts zero clients and confirm that a changed status still arrives through polling.